The filler music between karaoke songs is changing. It now fades out before a song starts, waits while the song plays, and then carries on with the same track. The filler screen's status line and "now playing" line still assume the old playing and paused states. They need to describe the new ones so the host can see whether filler is playing, or is giving way to a song and will resume.

Today both `_status` and `_nowPlaying` in the filler screen switch on `_player.Status` against `MusicStatus.Playing` and `MusicStatus.Paused`. The reworked player has an enum of `Off`, `On`, `Ending` and `HeldUp`. Its `Status` reports `On` only when it is switched on, not held, not fading, and the engine is stopped. It reports `Ending` while fading or while the engine is not stopped. So the screen's "playing" arms map to `On`, and its "paused for karaoke" arms map to `Ending`. That includes the fade, where `IsSounding` is still true but the track is already on its way out for the song. I keep the existing messages rather than adding fade-specific wording. From the host's point of view, the fade and the song are one "making way" phase, and the same track resumes afterwards either way. The `Ending` arm with no current track keeps the "waiting for the karaoke song" text.

The edge I need to check is `HeldUp` and `Off`. Neither is matched explicitly, so they reach the empty-list and "filler music is off" arms, and the now-playing line shows "No filler music playing". That still needs a look to see whether it reads correctly during a run. Other places that match on `MusicStatus` probably need the same renaming. A screen-level test should pin the two lines for `On` and `Ending`, alongside the player test that already checks `Ending` and then `On` around a song.